Several screens come up only partly built, because the host's scene table can only place a script on an object, not set its inspector fields. The Help scene has no working rule/about/feedback page buttons, labels or feedback input hook. RoomChoose lacks its sound and help buttons and the new-user guide. Connecting lacks the rewards module. Prefabs loaded through Resources come back blank, so the settings box has no toggles and the hint box no script. Scenes and prefabs should carry the same scripts and field values the real assets held, so these flows can be exercised and checked.

Today each entry in Map is "Type" or "path:Type". Build splits on the last colon, looks the type up with Host.FindType, skips and notes it if it isn't a Component, then gets an object from Host.Placeholder and adds the component unless one is already there. Nothing sets a field, and nothing runs for prefabs. So a PageCtrl with no Pages, a ClickPageBtn with no index, a UIInput with no onChange and a UILabel with no text all behave as if the scene were never wired. Resources.Load gives back an empty object, so Settings and HintBox never appear at all.

The entry format already comes close, so I'll extend it instead of adding a second structure: the first space-separated word keeps the "path:Type" meaning, and each later word is "field=value", plus a bare "inactive" that deactivates the object. For prefabs I'll keep a second table keyed by resource path, with entries in the same form but with paths relative to the prefab, where an empty path before the colon means the prefab root. One shared routine handles both cases: a null prefab means scene placement through Host.Placeholder, otherwise transform.Find under the prefab. The new hook has to be set wherever Scenes.Build is set as the scene loader. That covers the program's startup and the test setup, so both get the prefab loader too.

The value conversion follows the field's type. A List<EventDelegate> gets a single delegate to the named method, found on the object's own MonoBehaviours or the nearest parent's. This matches how an inspector wires, for example, the settings toggles to Settings on the prefab root. A GameObject, a GameObject array given as comma-separated paths, or a Component is resolved by path. Enums are parsed. Everything else goes through Convert.ChangeType with the invariant culture. If the name isn't a field (public or not), I fall back to a public property, which I expect UILabel.text needs.

There are some edge cases. I split entries on spaces, so a value cannot contain a space. The Chinese label texts I need have none, and I split on '=' at most once so a value may still contain '='. Order inside an entry list matters. The method's owner must already be placed before a delegate names it, which is why OnInputAdvice comes before the UIInput on feedback/advice. Putting "Transform inactive" on an object works because a Transform is always present, so the existing-component branch is taken. Whether transform.Find on the loaded prefab actually yields the named children, such as mSoundUICheckbox and Label, still needs a look in the host's prefab loading. If no method is found up the parent chain, the walk runs off the root and throws. I accept that, since every entry here is mine and a loud failure beats a silent miswire.

Outside this file, the screen dump should list enabled UIToggles with on/off, so the settings box state is visible. The task hint also gets a click handler that opens the task list, and the task list offers a claim button when tasks are complete. Those pieces are probably what made the hint box and rewards module worth wiring now.

A test should open Help and check that the three page buttons show their labels and switch which of TextBox, u_lblAbout and feedback is active, with the latter two starting inactive. It should load the settings box and check that its three toggles print and that flipping one reaches the matching Settings handler. It should also check that RoomChoose shows the guide label text, and that a missing type is still noted and skipped instead of breaking the load.